On the transactions screen, tapping a row does not reliably open its detail view. That covers payment entries, ordinary history entries, their card-style variants, and the new note items that employees can now see. The detail pages exist but cannot be reached by route name, so drill-down from the list is broken.

The file is the route setup, where routes are registered by section. The "transactions" section is empty, so none of the transaction detail pages are known to Shell routing. The transactions view model navigates by string route through `_navigationHelper.GoToAsync`. It already builds a URL such as "cardnotesdetailview?transactionjson=..." for note items, and it probably does the same for payment and history rows. Without registration, those calls fail at runtime.

I register five routes under the existing comment, matching the names the view model uses: payment, history, card payment, card history, and the card notes detail page, which lives in the NotesCard sub-namespace. I use `Routing.RegisterRoute` rather than Shell items, because these pages are pushed with query parameters. The route strings must match the view model's strings exactly, including case. A test should navigate each route with an escaped transactionjson parameter and check that the right page type resolves.